Issue 44 covers several problems with line services invoices. On the Line Service Totals screen the currency and percentage formats land one column off, so profit and the mark-up show the wrong way. A new invoice for an aircraft that has a fuel discount starts with no discount at all. A fuel line does not pick up the location's extra taxes on fuel, and changing a line's extra charges does not change the invoice total. Each of these makes the screen or the invoice show the wrong amounts. Tests are needed that pin down the correct behaviour.

The totals screen loops from table column 5 to the end and sets `c1List.Cols[c].Format` to "c", then sets the last table column's index to "p". A C1FlexGrid bound to a DataTable has a fixed column 0, so every table column sits one grid column to the right. As a result the formats miss their columns by one: the grid column holding the mark-up gets no format, and "p" lands on the column before it. The fix in the form shifts each index by one. I will extend the existing totals test so it reads the grid by column name and asserts that `profit` is "c" and `average_markup` is "p". Naming the columns, not giving indexes, makes the test independent of the fixed column.

For the discount, `CreateInvoice` today inserts only the number, customer, location, company, status, date and nnumber. It ignores the aircraft's `fuel_discount_use`, `fuel_discount_type` and `fuel_discount`. The insert will read those from Aircraft. The two type codes are numbered differently: the aircraft's 1 and 2 are the invoice's 2 and 1, and other values pass through. So the test needs two aircraft. One uses type 0, which should arrive unchanged with 0.05. The other uses type 2, which should arrive as 1 with 0.25. A test with only one of them could pass with a plain copy.

To drive this the way a user does, I need a helper that clicks `c1LineServicesInvoice_Click` on an mdiMain, types the registration number into the open form's `txtRegNum`, and runs `cmdOpen_Click`. It then returns `myFuel_Main`, whose `LoadedID` gives the invoice row to query. A second small helper builds the main window with the test database, the admin user and a location. Each test uses its own location, so cleanup can delete Fuel_Invoice rows by `loc_id`.

For extra charges, `Add_FuelItem` will copy the location's ExtraTaxes with `tax_fuel = 1` into Fuel_Invoice_Items_Taxes for a new fuel line. It does this when the item is taxable or the tax is `always_tax`. `GetInvoice` will then fold each line's charges into its tax. The test sets up 'Tax Ramp' with a fuel tax, 'Airport Fee' at 0.02, and a labor-only tax, 'Labor Tax' at 0.5. The labor tax must not appear on a fuel line, which covers the `tax_fuel` filter. The fuel item, Jet44, retails at 5 and has 50 in stock. Adding 20 should return "Success" and show a total of 102 in `lblTotals`: 100 for the fuel plus the 2 fee. That figure assumes no sales tax is charged at that location. If the label shows something else, I will check the invoice's tax settings first.

The edit path exercises the real dialog. I select row 1 of the invoice grid and invoke `cmdCharges_Click`, then drive the Fuel_ExtraCharges form once it appears. Its grid has no header row, so the single charge is row 0. I assert that it is the only row and is named 'Airport Fee', so the labor tax is confirmed absent there too. I click it, set `c1Tax_Percent` to 0.1, and press `cmdSave` through BeginInvoke so the modal dialog can close. The total should then read 110.

Amounts are written with `ToString("c")` so the test does not depend on the machine's culture. Each test disposes the main window, and the invoice rows are deleted only after the assertions run. Customers, aircraft and ExtraTaxes use distinct names, so they do not collide with the other tests.